The list screens have almost no automated coverage. Apart from the existing ordering check, nothing confirms that the start list buttons pick the right report project (with or without header, by nation, draw list). Nothing checks that a second-run start list follows the reversed and limited order from the bib screen. Nothing checks that the result, official and second-analysis lists show the right people and compute the split after the intermediate. A regression in any of these would only surface at a live race. I want tests that pin down this behaviour end to end.

The shared setup, RaceWithTimes, draws bibs and then writes first-run results straight into tabCom. MEIER gets 1:01.25, HUBER 1:02.50 and ROSSI 1:04.00, all with status OK1. DUPONT is DNF1 with numR1Sort 2. No intermediate time is set for anyone, so any list that depends on an intermediate split has nothing to work with. The one existing test only checks that the result ordering puts MEIER ahead of HUBER and that a nations section appears.

To exercise the second analysis I need intermediate data. I will give MEIER numR1I1T 30 and HUBER 31.5 in the setup and leave ROSSI without one. The setup is shared, so I need to confirm that the existing test does not care about these columns. Its assertions only look at name order and the nations text, so it should be unaffected. Leaving ROSSI without an intermediate gives a useful edge case: he should not get a split at all. With one intermediate configured through Settings.intIntermediate = 1, the split from the intermediate to the finish is 62.5 − 31.5 = 31.0 for HUBER and 61.25 − 30 = 31.25 for MEIER. Ranked by numR1FPR, HUBER comes before MEIER, which is the reverse of the overall order. That is exactly what makes the check meaningful. I will read numR1FPT and numR1FPR back from the database rather than parse the printed page, because the numbers are what matter and the page text is harder to pin.

For start lists, the test opens frmStartList and presses the first-run button once with the header and once with chkNoHeader checked. It then presses the nation list and the draw list. The assertions check the project names the printer receives: StartList-1Run.lst, StartList-1Run-NH.lst and DrawList-TEC.lst. They also check that ROSSI appears on every page, since every finisher is a starter in run one. I am not asserting the nation list's project name, only its content.

The second run is the interesting part. Before it is prepared, pressing the second-run start list should not print anything. I expect a dialog, so I answer it with "OK" and assert that the press yields a single empty string. Then I go to frmBIBs, switch to the second tab, set txtCompReverse2 and txtCompLimit2 both to 2, and click btnPrepareRun2. After reopening the start list screen, the StartList-2Run.lst page should have HUBER before MEIER, because the top two are reversed. ROSSI should be absent because of the limit of 2. This covers both reversal and the cutoff in one page. I reopen the screen through OpenScreen in case the form caches state from before preparation.

The result list test presses the first-run result, the official list and the second analysis. Page one keeps MEIER ahead of HUBER. The official list must still include the DNF DUPONT. The analysis page must include ROSSI even though he has no split. The second-run result list, pressed before any second run exists, should again produce only a dialog and an empty page.

The helpers Press, OpenScreen, AnswerDialog and Query are probably already in the test class or a shared fixture. I still need to check that Query exists and returns a DataTable. I also need to check that Settings.intIntermediate is reset between tests, so setting it here does not leak into other tests.